The monthly balloon screen for preventive home bathing (62) is not writing the bed-bath/partial-bath and two-staff flags to the schedule record. When 清拭 or 職員２人 is checked, "2.該当" should be stored on the schedule data, not on the form. This class should also reach the shared office list the same way as the other balloon screens, so the code compiles cleanly and stays consistent.

In InvokeScreen2Data, the assignments to _s有無_清拭_部分浴 and _s有無_2人職員 are written with a leading dot inside a With block. The sibling lines use .btnOK and .chk清拭, so the With target is the form, not the schedule record. The dotted fields therefore resolve against the form instead of the c月間スケジュール62_予防訪問入浴 data. That is probably a build error, or at best a write to the wrong object. The fix that needs the least change is to keep the With block and name the target explicitly: cast Me.mData.スケジュールデータ to c月間スケジュール62_予防訪問入浴 and assign the fields on it. Moving the flag writes out of the With block would also work, but it would break up the checkbox-to-field pairing for no benefit. The 12, 22 and 24 balloon classes use the same explicit-cast style.

The office list is reached through Me.m事業所リスト in the constructor and after the rebuild. Elsewhere it is reached as c吹き出し_画面_共通.m事業所リスト, so it is probably a shared member, and going through Me invites the shared-via-instance warning. I'll use the bare name, as the 12 and 75 classes do. A test should check two cases. Checking either box sets "2.該当" on the schedule data. Leaving a box unchecked leaves that field unchanged, because nothing in this block assigns it.